The "related courseware" block on the mall page, which shows up to 12 items for the current type, sometimes lists courseware that should not be there. The type filter seems to escape the list's other conditions. The block should show only courseware that meets every normal condition and belongs to the current type or its sub-types.

Right now `cs` is a filter fragment passed to `csDal.GetAllNewId(topNum, cs)`. It starts with " and " and is then a bare `Courseware_CtId in (...) or Courseware_CtId in (...)`. `GetAllNewId` probably appends this to its own WHERE clause, and its body still needs a look to confirm. AND binds tighter than OR, so the result reads as "(base conditions and first type match) or second type match". Any row whose type falls under the second subquery comes back whatever the base conditions say. That is why unrelated items leak into the list.

The smallest fix is to wrap the whole type test in one pair of parentheses after the leading " and ". The fragment then works as a single AND term, and both subqueries stay exactly as they are. Rewriting the hierarchy lookup is a bigger change and not needed to fix the grouping. The same fragment is built by hand in at least two other pages, the backstage one and the other mall one, so they get the same grouping. A test should pick a typeid with child types and check that every one of the 12 or fewer returned rows still meets `GetAllNewId`'s own conditions.